The call-handling entry point on the MSN controller is spelled "HnadleMSNCall", with "Handle" misspelled. Every voice and video event dispatcher (invitations, invitees, accepts and hang-offs) points its worker thread at this misspelled name. That makes the code harder to search, read and extend. Anyone looking for "Handle" will not find it, and new callers are likely to type the correct spelling and hit a compile error. The method should carry the correct spelling, and every place that starts a call-handling thread should use it. Call behaviour must stay the same.

In the event dispatcher, each call-related case builds an object array of six elements: an action string such as "VoiceInvitaion", "VideoInvitee", "AcceptVoiceInvitation" or "HangoffVideoInvitaion", then the contact, sessionID, dataGroup, CallModalityType and status. It then starts a new Thread through a ParameterizedThreadStart bound to VoIPCallControl.MSNController.HnadleMSNCall. On the controller, that method is declared as public void HnadleMSNCall(object session). It casts the argument back to object[] and reads the action from index 0. The only problem is the name. The transposed letters make the method look like something other than a handler, and a search for "Handle" will not find it.

I am renaming the method declaration to HandleMSNCall and updating every delegate construction in the dispatcher to match. In this file that covers the voice and video invitation cases, the two invitee cases, the two accept cases, and both branches of the voice and video hang-off handling. In the hang-off cases, the IncomingCall branch passes fromWho and the other branch passes toWho. I only touch the method group in the delegate. The arrays, the branch logic and the Start calls stay as they are. A rename is cheaper than keeping a correctly spelled wrapper that forwards to the old name, and it leaves no second entry point for readers to wonder about.

I also notice that several action strings are misspelled, such as "VoiceInvitaion", "VideoInvitaion" and "HangoffVoiceInvitaion". I am deliberately leaving those alone. They are data, not identifiers, and HandleMSNCall probably switches on them by exact value. The compiler would not catch a mismatch, so renaming them on one side would break dispatch without any error. If they get fixed, that should be separate work, done together with whatever compares them.

The access path is unusual. The method is declared as an instance method, yet the call sites reach it as VoIPCallControl.MSNController.HandleMSNCall. So MSNController is probably an instance property or field, not the type name. The rename does not change that. The delegate still binds to the same instance and method, now under the new name. The signature stays object to void, so it still fits ParameterizedThreadStart.

The compiler will enforce the rest. Any reference to HnadleMSNCall that I miss becomes a build error, so the build tells me whether coverage is complete. I still need to search the whole project for the old spelling, because references might exist outside this dispatcher. I also need to check for anything that reaches the method by name at runtime, such as reflection, string-based invocation or a configuration binding. None of those would fail to compile, and they would silently stop working. Comments and docs mentioning the old name should be updated at the same time.

Tests should pin down that nothing changed in behaviour. Each action type should still reach the controller's handler with the same six-element payload in the same order. For the hang-off cases, an IncomingCall should deliver fromWho as the contact, and any other modality should deliver toWho. Beyond that, a compile-level check that MSNController exposes HandleMSNCall, with no leftover misspelled member, is enough to lock in the rename.